Some device tests check outgoing messages by comparing the exact JSON text. They break on harmless formatting differences such as spacing before "value" or key order, and the expected strings are already inconsistent. Tests should instead check that a replace was sent for a given path with a given JSON value, so they follow behaviour rather than serializer formatting.

Right now `ExpectReceived` polls `Received` for up to a default of 5 seconds until it holds an exact string. Many callers therefore spell out the whole replace message by hand. Some write `"path":"…","value":…` with no space and others `"path":"…", "value":…` with one. In the audio tests a local `Replace` helper hard-codes the spaced form. Which form is right depends only on how the driver serializes, not on what it sends. The rig already has `ExpectSent(path, value, seconds)`, documented as waiting for a replace of the path with the value as JSON. So I will move every caller to it and delete both `ExpectReceived` and `Replace`. Keeping both helpers would leave the fragile one in use.

The value argument is a JSON literal. String values keep their quotes, as in "\"STANDBY\"" and "\"AUTO\"", while booleans are bare, as in "true" and "false". The shutdown test still checks ordering with `FindIndex` and `Contains("\"value\":false")` on `Received`. That check still depends on raw formatting and needs a look. The converted tests should still pin down each path and value, including all eight channel mutes and the reboot false-then-true sequence. Other test files probably call `ExpectReceived` too and must be converted.